The class summary of QuantCalibrationInfo claims that matrices, factor arrays and lists are all stored and returned by reference and never copied. That is not accurate for the archive lists. The comment should describe their handling correctly, so callers do not rely on reference semantics that do not hold.

The summary says every setter wraps its write in StartChange() and EndChange() and sets HasChanged between them. It then puts matrices, factor arrays and lists together as stored and returned by reference, never copied. For the archive lists, only the returning side seems to be true. Their setters probably do not keep the caller's list instance, while the getters hand back the internal list itself. I still need to check the archive list setters to confirm this. The consequence that matters stays the same for all three kinds. Changing elements in place through a returned reference leaves HasChanged untouched, and only a new assignment through a setter is recorded.

This is a documentation fix only, so no behaviour changes. I keep the claim about matrices and factor arrays as it is. I narrow the claim about the archive lists to being returned by reference. A test could check two things. First, a list fetched from a getter and changed in place does not set HasChanged. Second, changing the caller's original list after passing it to a setter does not affect the stored archive list, if the setter really copies it.